The XML doc comments on the visitors-without-visits issue classes misspell "visitors" as "visiters". Those comments feed IntelliSense and generated documentation, so the typo shows up wherever the base class or its SQL and Oracle subclasses are described. Please fix the spelling without changing behavior.

Right now the summary comments on VisitorsWithNoVisitsIssue, SqlVisitorsWithNoVisitsIssue and OraVisitorsWithNoVisitsIssue each say "visiters". The class names already spell "Visitors" correctly, so the comments just need to match them. This only touches the summary text, so nothing compiled changes. The SQL queries and the Issue base class are out of scope, and there is nothing behavioral for a test to check.

I'm doing a small spelling pass across the optimization tools at the same time. The Platform enum comment should read "Microsoft SQL Server". The Oracle missing-visit-language issue says "visiters without languages", but that issue is about visits, so there it should say "visits", not just "visitors". The enum member MicrosftSqlServer is also misspelled, but renaming a public member could break callers, so I'm leaving the identifier alone and fixing only the comment.